When a DALscada instance has already run another job, such as computing reading differences, SyncUtilitySubMeterData can push stale rows from that job into utility_sub_meter. The sub-meter sync should copy only the current meter list, whatever ran before it on the same instance.

The MySQL read that feeds the sub-meter sync fills the shared dataTable field. MySqlDataAdapter.Fill appends, so any rows and columns left by an earlier call on the same DALscada instance get synchronized into SQL Server as if they were meters. InsertReadingDiff, which reads utility_sub_meter_reading, is probably one such earlier user of that field. My fix is to give the fill a fresh DataTable each time. Clearing the old one would also work, but a new table drops any stale columns without extra effort. While I'm here, SynchronizeWithSQLServer runs the DELETE outside the transaction. If an insert fails, the table is left empty, so I'm moving the DELETE inside the transaction.

The existing test builds a new DALscada just for the sync, which hides the bug. I'll seed utility_sub_meter_reading with two rows for a meter "S-7". Then I'll run InsertReadingDiff on the same instance before SyncUtilitySubMeterData. The test should check that utility_sub_meter still holds exactly the two expected meters and that the old "OLD" meter is gone.